Tapping the battle-start cut-in several times in quick succession starts its finish animation once per tap, so the finishing sequence runs multiple times at once. A tap should finish the cut-in only once, and taps should work again after the cut-in object is disabled and later reused.

Today onTapButton calls StartCoroutine(finishAnimation()) unconditionally. Every tap that lands before the cut-in disappears therefore launches another finishAnimation coroutine. These run in parallel and probably repeat whatever the finish step does, likely including invoking the skip/finish callback more than once. I'll keep the Coroutine returned by StartCoroutine in a field and return early from onTapButton while it is set. A plain bool would also work, but the handle is more honest about what is running.

The guard needs a reset. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so I clear the field in OnDisable; otherwise a pooled or re-shown cut-in would ignore taps for good. I'm not clearing it when finishAnimation completes normally, on the assumption that the object gets disabled afterward. That still needs a look. A test should confirm that rapid double taps start exactly one finish sequence and that a disable/enable cycle accepts taps again.